A few helper methods in the instrument business logic store a value in a local variable only to return it on the next line. That adds noise. Tidy these spots so each returns the expression directly. Behaviour must stay exactly the same.

The method that builds the service client does three things. It formats the address from the host, port 8085 and the BMService path. It assigns a new BMServiceClient, using the BasicHttpBinding_IBMService configuration, to a local named client. Then it returns that local. GetInstrumentRunData is similar: it connects, stores the result of GetAllInstrumentLogs in logs, and returns logs. That line also carries trailing whitespace. Neither local is read anywhere else, so each is just a name for the return value. Returning the expression directly keeps the same evaluation order and the same exception behaviour. The same pattern appears in the audit repository and the signing code, so I am applying one style across them.

I am keeping the addr local in the client builder. It holds the formatted URL and keeps the constructor call readable. Inlining it would only make that line longer. This is a pure refactor, so no new test is needed. The existing tests around connecting to an instrument and fetching run data should still pass unchanged.